When the Create Panel window opens on fresh faces with no existing panels, it shows a variant (SingleGlass) but not that variant's layers or layer commands. The panel created on Apply should carry the layers of the variant the window shows.

In edit mode the view model takes its layers from the selected panels via UpdatePanelSelectionParamter. In create mode there are no panels to read from, so the layer list and the add-layer commands probably stay empty, or stale, even though SelectedPanelVariant already shows SingleGlass. The panel is then built without the layers that variant implies. The fix is in the base panel view model. I add a protected helper that fills AddLayerCommands from GetLayerCommands and PanelLayers from CreateDefaultLayers for the current SelectedPanelVariant. I call it from the else branch where IsEditMode is checked after the default trims are set. Putting it in the base class keeps the logic next to the existing layer helpers. It also leaves edit mode untouched.

The test adds a framework face, opens CreatePanel, picks the face and runs CmdSelectEntities. It then asserts that the variant is SingleGlass and that CmdApply can execute, using ApplyTooltip as the failure message. After Apply, it checks that the single panel's occurrence has exactly one sub-occurrence, which is the one layer a single glass implies.